On the internal coding machine, a run stalls after each good tag. The motor stops and never brings the next tag while the success count is still below the limit. When the limit is reached, the counters keep their values, so the next run does not start fresh the way it does after Stop. Separately, changing DNA keys fails when the current master key field is left blank, although creating a DNA tag treats blank as the factory key.

In INTERNAL_MACHINE mode, a successful write increments successCounter. Once it reaches counterLimit, the code stops the motor, clears activeMotor, re-enables StartButton and reports completion. Below the limit, nothing happens at all, so the motor is never restarted and the machine waits forever. At the limit, codingCounter and successCounter are left as they are. Probably the next Start then compares against stale counts and ends immediately.

My plan is to add an else branch that calls control.StartMotor with the same stepmode, startspeed and velocity used everywhere else. The class comment already says one set of settings serves every start and restart, so I only extend that list to include a good write below the limit. I don't want a separate speed here. In the limit branch, I reset both counters to 0 so a finished run ends the same way a Stop does. I still need to check what the Stop handler does, to confirm these are the right fields to clear.

The key change passes currentMasterKey straight into ufrUtil.ChangeDnaKeys. With a blank field, it passes an empty string instead of the factory key. I will default to the all-zero key when the value is null or empty, matching CreateDna, and leave non-empty values untouched.

Tests should cover three things. First, a success below the limit calls StartMotor exactly once and does not stop. Second, a success at the limit stops the motor and leaves both counters at zero. Third, a blank master key reaches ChangeDnaKeys as the zero key, while an explicit key passes through unchanged.